The interop declarations in the SolidEdgePart namespace refer to the feature enums (FeaturePropertyConstants, FeatureStatusConstants, FeatureTypeConstants) as if they lived in SolidEdgePart. They belong to the shared constants namespace. This delete-face collection also returns a type that doesn't match the interface the server hands back. Callers need these signatures to name the right types so their code compiles and binds correctly.

Today this collection interface declares Item and Add as returning SolidEdgePart.DelSMFace, and Add takes a SolidEdgePart.FeaturePropertyConstants FaceType. The enum belongs in SolidEdgeConstants, and the other feature interfaces are moving their status, type and property enums there too: get_Status, GetStatusEx, Type, DeleteType, BendReliefType and the loft tangent parameters. If this file keeps the SolidEdgePart qualifier, it will point at a type that is probably going away, and it will break the build. For the return types I use the _IDelSMFaceAuto interface rather than DelSMFace. That way Item and Add hand back the automation interface directly. I leave all other attributes alone, including InternalCall, MarshalAs Interface, the Struct-marshalled Index and the Optional on FaceType, and I keep the method order. That keeps the vtable layout unchanged, so only the managed type names move. The doc comment about the missing-argument marker for an omitted FaceType still holds.

I still need to check the rest of the project for remaining SolidEdgePart.*Constants references and for code that assigns Item or Add results to DelSMFace. Such code may need a cast or a type change, and _IDelSMFaceAuto must exist under that name. A test should resolve this interface by reflection. It should assert that Item and Add return _IDelSMFaceAuto and that FaceType's type lives in SolidEdgeConstants.